The full tax invoice tests set up their own fake session by hand. They open the database, load an English resource manager, and set a made-up POS, branch ("B07"), agency ("A07"), shift and user. The seeded sale rows and the expected document-number prefixes are tied to those invented codes. This does not match how the app really runs, which is after a login with real branch and agency codes. It also leaves global session state behind after each test. The tests should run under a real login, be cleaned up afterwards, and use the branch and agency codes that login provides.

Right now the `FullTaxTests` constructor builds its own session. It calls `cTestUI.C_OPNxDB()`, creates a `ResourceManager` over `resGlobal_EN`, and sets `nVB_Language` to 2. It then assigns `tVB_PosCode` "T7", `tVB_BchCode` "B07", `tVB_AgnCode` "A07", `tVB_ShfCode` "SHF7" and `tVB_UsrCode` "tester". The class holds no teardown, so all those `cVB` statics stay set for whatever runs next. The helper that seeds a short receipt inserts header, detail and receipt rows under 'A07'/'B07'. The document-number assertions expect "FTB07" and "FCB07". All of that only hangs together because of the invented branch code.

The problem is that this session is not the one `wFullTax` and `cTax` see in real use. Production code probably reads more from a logged-in context than these few fields. A hand-made session can pass while the real login path would break, or fail for reasons that have nothing to do with tax. I'd rather the tests run through the shared login helper `cTestUI.C_PRCoLogin()` and let it fill in branch, agency, POS, user, language and resources the normal way.

The setup that helper provides is the login itself, so the fixture should also undo it. Making the class `IDisposable` and calling `cTestUI.C_DELxLogin()` in `Dispose` gives per-test cleanup under xUnit, because each test gets a fresh instance. I'd keep in the constructor only the settings these tests rely on that a login probably doesn't set, or sets differently: `nVB_DecShow` = 2 and an empty `tVB_API2ARDoc`. The `System.Resources` using then has no remaining use and goes.

Next, the seeded data must match the logged-in branch and agency. From the helper's setup the test login probably uses "00001" for both, so every insert in the sale seeder becomes '00001', '00001'. That covers `TPSTSalHD`, both `TPSTSalDT` lines and `TPSTSalRC`. The same goes for the `TPSTTaxHD` row in the running-number test and the `FTBchCode` on the `cmlTPSTTaxHDDocRef`. The prefix assertions become "FT00001" and "FC00001", on the assumption that `C_GENtDocNo` builds the prefix from the doc-type code plus the branch code, as the old "FTB07" suggests. I still need to confirm in the login helper that both branch and agency really are "00001". If they aren't, these literals have to follow it.

In the browse test I'd drop the explicit `nVB_PdtPerPage = 10`. The login should supply the page size the way the app does, and the test shouldn't force a value the real session doesn't use. That test reads `wBwsDoc` internals by reflection, so I should check it doesn't depend on exactly ten rows a page. The customer code and keyboard-screen settings stay, since they are screen-specific and not part of the session.

The tests should still pin the same behaviour under the real session. The approved full tax lands in `TPSTTaxHD` with a grand total of 107, `FTXshStaDoc` "1" and two detail lines. The running number goes up by one after an insert. The cancel-and-reissue path marks the new document "4". The document numbers carry the logged-in branch code. Leftover rows from earlier runs under "00001" could affect the running-number test, but that test compares against its own first-generated number, so it should stay stable.